When MvvmCross setup fails with anything other than an MvxException, callers waiting on the shared initialization are never told, and later calls probably just join a dead attempt. Every waiter should receive the real failure, and a later call should be able to try again.

Today the retry loop catches only MvxException. It assumes that exception means another initialization is already under way, logs it, and tries again once per second with no limit. Any other exception leaves the loop with no handler. The callers queued in s_awaitingInitializers are probably never completed. Because the field stays set, later callers probably queue behind an attempt that is already over. The summary also claims the loop retries until it succeeds, which is only true for the collision case.

I considered treating every exception as retryable. I rejected it, because a genuine setup fault would then loop forever. Instead I catch the remaining exceptions and end the attempt there. I copy s_awaitingInitializers and null the field so the next caller starts fresh. Then I post SetException on each queued source through Application.SynchronizationContext and rethrow to the current caller. The copy matters because the posted callback runs after the field is cleared. I still need to confirm the list is always non-null at this point. A test should check that a non-Mvx failure reaches the waiters and that a following call starts a new attempt. I will also correct the summary.